The measure cache helpers in the Cache Tools class treat the AppManager host as a special case and do nothing there, even when a metadata cache exists. Host-type special cases are being dropped across the product as the host type set is narrowed. These helpers should depend only on whether a metadata cache exists, and behave the same in every host.

Today each of the three helpers stops early when MetadataCache.Instance is null or when ApplicationInstance.Instance.ApplicationType equals HostApplicationType.AppManager. In that case the first one, which asks the cache about wrapped CalculatedMember objects by dimensionality, returns false. The second returns an empty list with capacity 0. SyncMeasures simply returns. Related files are dropping TestHost, Portal and PrintGrid branches, and the host enum is collapsing: All becomes 63, and Wpf and WpfManagement now equal Desktop. So a test on one specific host value probably no longer picks out the host it was written for, and it could silently turn off measure syncing in some other host. I will leave the null-cache guard as the only condition and update the summary comment to match. I will not swap in a different host check. The point is that a cache, once present, is used in every host.

In SyncMeasures the guard still runs before the argument checks on view and dsdoc, so passing null arguments with no cache stays silent. I keep that order. The other two helpers still verify their arguments first. Any remaining uses of HostApplicationType.AppManager elsewhere still need a look. Tests should cover three cases. With no cache, the helpers return false, an empty list, or do nothing. With a cache present, the first two actually query it, whatever ApplicationType the instance reports. And SyncMeasures no longer skips the AppManager host.